The Android binding for the map plugins puts its C# types under a namespace, Com.QuavaVo.Plugin. That name does not match the Java packages they wrap. The Java classes live under com.mapbox.maps.plugin, for example com/mapbox/maps/plugin/scalebar/ScaleBarPlugin. So consumers have to look for types such as IScaleBarPlugin, IMapDelegateProvider or the scale bar Generated settings under an unrelated name, and that makes the binding confusing to use and to line up with the Java API. The managed namespaces should mirror the Java packages: Com.Mapbox.Maps.Plugin and its Scalebar, Delegates, Attribution and Logo sub-namespaces. Every plugin binding should follow this consistently.

In this file, IScaleBarPluginInvoker sits in namespace Com.QuavaVo.Plugin.Scalebar. It imports Com.QuavaVo.Plugin, the Delegates namespace, the Scalebar namespace and the Scalebar.Generated namespace. It implements the fully qualified global::Com.QuavaVo.Plugin.Scalebar.IScaleBarPlugin, and it types the OnDelegateProvider parameter as global::Com.QuavaVo.Plugin.Delegates.IMapDelegateProvider. Its Register attributes and JNI ids already point at com/mapbox/maps/plugin/..., so the Java side is right. Only the managed naming is off.

I'm going to rename the namespaces so the managed side mirrors the Java package structure, the way Xamarin bindings normally map packages. One option is to keep the old namespace and add a type alias or a forwarding layer. I'm rejecting that, because it leaves two names for the same thing. A clean rename is the better fix. The JNI strings in the Register attributes, the __id constants and the XAPeerMembers class name stay as they are. They describe Java signatures, not C# names, so they stay in lowercase Java form.

The rename has to be done everywhere at once, or the code won't compile. That covers the using directives, the namespace declarations, and every global::-qualified reference, including the generic arguments to GetObject. It also applies to the Attribution and Logo bindings and probably to other plugin files. One less obvious spot is in LogoViewPlugin: some callback member names embed the package in lowercase, such as cb_setInternalSettings_Lcom_quavavo_plugin_logo_generated_LogoSettings_. Those should become ..._mapbox_maps_plugin_... for consistency, and every place that references them has to be renamed too. I'll also need to check that any connector strings or Metadata.xml transforms still point at the right handler names and namespaces, and that no leftover QuavaVo reference survives anywhere in the project.

To test this, the binding project should build with no unresolved Com.QuavaVo references. A smoke test on a device should fetch the scale bar plugin from a map view and resolve it through IScaleBarPluginInvoker.GetObject as Com.Mapbox.Maps.Plugin.Scalebar.IScaleBarPlugin. It should then call OnDelegateProvider successfully. That shows the managed type names line up with the registered Java types.